When two components in a scene both have a public method with the same name, pressing that method by name always reaches whichever one is found first. Users need a way to say which component's method a press should call, so the right button behaviour runs.

Right now Press takes a bare method name. It walks Engine.behaviours, active ones first and then all live ones. It looks up a public instance method with that name and skips it when the method is declared outside the script's own assembly. Whichever script matches first is the one that gets invoked. If two component types both declare, say, a Reset or Open method, there is no way to reach the second.

I'll let the caller write "Class.Method". When the string has a dot, I take the part before the first dot as the type name and the last segment as the method name. Scripts whose GetType().Name doesn't equal that type are skipped. Plain names keep today's behaviour, because the type filter is null then. Matching on the short Name is simplest, though it is ambiguous across namespaces. Tests should cover these cases:
- a qualified press on the second of two same-named methods
- an unqualified press that still hits the first
- a qualifier naming a type that lacks the method, which then matches nothing